The batch editor has three rough edges. When the batch currency label changes, the UI is not notified, so bound text can show a stale currency. The check that decides whether a user may add a new row opens a database unit of work and never disposes it. Loading decisions can crash if the editor's parent view model has not been set yet. All three should be fixed.

The BatchCurrencyLabel setter stores the new value when it differs and updates BatchIsSingleCurrency, but it never raises OnPropertyChanged for BatchCurrencyLabel itself. Bindings to the label therefore keep the old text. I'll raise the notification right after assigning the field, using nameof, and before updating BatchIsSingleCurrency. The equality guard stays, so unchanged values still raise nothing. Another editor has the same setter gap and gets the same notification. AddNewRowCanExecute hands SALVODbUtilities.GetNewUnitOfWork() straight to an XPCollection and drops it. CanExecute may be queried often, so each call leaks a session. Wrapping it in a using block is enough, because FirstOrDefault has already read the AssetGroup before disposal and UserHasPermission runs inside the block. I will still check that UserHasPermission doesn't lazily load more from that group. The sibling editor needs the identical fix.

In the decision-loading loop, the first decision sets BatchEditorViewModel.StoryboardAdaptor.HeaderVM.DecisionTypeIsEditable to false. BatchEditorViewModel can probably be null when the loader runs standalone, so I'll guard on it rather than fail the whole load. Tests should check three things: a label change raises both notifications, CanExecute disposes its unit of work, and loading with no parent view model completes.